When a new alpha fade starts while another is still running, the earlier fade's callback is silently dropped. Callers that wait on that callback, such as the board overlay's hide after a move, then never continue. The replaced fade's callback should still run, once the new fade finishes.

Right now the fade setup assigns the incoming callback straight to _callback, so a second fade started mid-fade overwrites the pending one. The first caller never hears back. That breaks the board overlay: it hides after a move and waits for the callback, and a later hide with no callback replaces it, so the wait never resolves. I could queue fades or finish the old one early. But the doc comment promises that a new fade replaces a running one, and callers only need to know when the sprite reaches its final state. So I'll combine delegates with += and let every pending callback fire when the surviving fade ends. A null callback then adds nothing.

The edge case is reentrancy and clearing. Wherever the fade completes, including the zero-length path that applies at once, the stored delegate probably needs to be copied and _callback reset to null before invoking it. Otherwise old callbacks pile up into later fades or fire twice. I still need to check that completion code. I'll update the summary comment too. A test should start a fade with a callback, replace it with one that has no callback, and assert that the first callback runs exactly once, at the end of the second fade.